The device tests carry several copies of the "wait until the screen shows this text" helper, with different timeouts, polling intervals and failure messages. I want a single shared wait that every test uses, so waits behave the same everywhere and timeouts are set per call.

This helper class has a public WaitFor. It starts from device.Screen, the screen left by the last command, not a fresh "show". It then polls up to 40 times, 500 ms apart, and fails through Xunit.Assert.Contains. Two other test classes each keep a private WaitFor that bounds the wait by a Stopwatch, polls "show" every 300 ms and fails with a message that includes the last screen. One defaults to 20 seconds, the other to 30. Counting iterations ignores how long each "show" takes, so the real timeout drifts. The elapsed-time version is the better one to keep, so it goes into Steps as a public method with a 20-second default.

I drop this copy instead of keeping it beside the new one. Callers of it, and the ones that used the private copies, then resolve to Steps. Whether each of those calls compiles against Steps still needs a check. The class that defaulted to 30 seconds passes 30 explicitly at each call so its waits stay as long. The now-unused usings go too. The tests themselves exercise the helper; a failing wait should report the missing text along with the last screen.